The factory test page, the valve control and the new calibration loading code refer to shared names that the common data class does not define yet, so the project does not build. They need combo box indexes for the test page settings, a valve mode that closes the valves, a status bar column for the second UART, and the 21-point pressure count usable as a compile-time constant.

Today the shared data class keeps every table size as a mutable public static byte, including the 21-point pressure count CALIB_PRES_NUM. The new Calib class reads these into static readonly fields to size its arrays, which works either way. But other code probably needs CALIB_PRES_NUM where only a true constant is accepted, so I am making that one field const rather than turning all of them into constants at once. As a byte literal, 21 fits, so nothing changes at existing use sites. The cost is that its value gets copied into any code compiled against it. The test page and the valve call also use names that do not exist yet.

I am defining the combo box indexes as small enums whose member order follows each combo box's item list, such as PA then kPA, or dot counts 0 through 3. If a list is ever reordered, the enum has to move with it. ValveMode.calib must stay 0, because that is the value CtrlBoard.SwitchValveMode treats as closing the valves. STATUS_COLUMN.UART_2 is column 4 of UpdateStatusBar, and I still need to check it against the status bar layout. A test should pin the enum integer values, the pressure count of 21, and the Calib per-device array lengths that depend on it.